A Cisco ASA twice static NAT whose mapped address sits exactly one below the real address (real 10.0.0.5, mapped 10.0.0.4) has no regression test for how it converts. We want the conversion, with twice-static merge depth set to name, pinned to the expected policy rows and a VIP for the mapped address that maps back to the real host.

The existing tests in this class cover ASA twice NAT and IOS dynamic NAT, but none checks the boundary where the mapped address is one below the real one. This case is easy to get wrong in range arithmetic. An off-by-one or an ordering assumption between real and mapped addresses could make the converter skip the VIP, reverse the mapping, or produce an empty range. I want a test that builds an ASA 9.1 config: one host object h-web at 10.0.0.5/32, policy 1 from h-web to all, and an ASATwice root entry with source static h-web mapped to IP 10.0.0.4 from inside to outside.

The test runs Merge with CiscoTwiceStaticNatMergeDepth set to NATMergeDepth.Name. It then asserts the exact rows in order: "11 h-web>all nat1", "1 h-web>all nat0" and "100001 all>vip-10.0.0.4 nat0". It also asserts that the VIP named vip-10.0.0.4 has MappedIPStart 10.0.0.5. I reuse the existing Config, Addr, Policy, ASAIF and Rows helpers, so no other code has to change. If the assertion fails, the converter itself probably needs a look.